On servers whose regional settings are not en-US, payroll period dates come out garbled. These are the dates turned from epoch criteria values into "yyyy/MM/dd" strings for queries. One example is a non-Gregorian calendar giving the wrong year. Another is a culture whose date separator is not "/". The dates must come out the same whatever the server culture, so that payroll queries select the right period.

In this PayProcess routine, the periodtodate criterion is an epoch value. The code turns it into a DateTime with CommonFunction.FromEpoch and then formats it with ToString("yyyy/MM/dd") into ConvertedToDate. That overload uses the current culture. The "/" in the pattern is the culture's date separator, not a literal slash, and the year follows the culture's calendar. So on a Thai or Arabic locale, or on one that uses "." or "-", the string probably no longer matches what the query expects. I could wrap "/" in quotes, but that fixes only the separator and not the calendar. Passing CultureInfo.InvariantCulture fixes both, and it keeps the call in one line.

The same pattern appears in the Employee, Relieving and other PayProcess code. There are also the string.Format with "{0:yyyy/M/d HH:mm:ss}" and the "dd-MMM-yyyy" month-name formats, which are culture-dependent too, so they all get the same treatment. The periodfromdate branch here probably needs a look as well. A test should run under a culture such as th-TH or de-DE and check that a known epoch value gives a Gregorian string with slashes.